When a typed location can't be parsed, the add-location dialog's error names the format by its raw internal enum name, such as DEC or DM. The map's format menu is moving to readable names like "Degrees Minutes", so the error should stop showing a cryptic code that doesn't match what users see.

Right now the dialog's OK handler calls GeographicalLocation.FromString with the text and the map's format. If that returns null, it shows an error built by concatenating format into the sentence. That relies on the enum's ToString, so users see "DEC" or "DMS". The map control's context menu is changing to label its items "Degrees", "Degrees Minutes", "Degrees Minutes Seconds" and "MGRS" instead of the enum names. The dialog would then be the one place still showing the terse codes.

I could copy the same name table into this dialog, but that would duplicate the mapping in two files, and the two could drift apart. Instead I'll phrase the message generically: the location isn't one the map's location format reads. The success path, title and icon stay as they are. A test should check that invalid input still produces the error and leaves DialogResult unset.